The end-to-end test for `newuninstall` only proves that CalmeNia runs and writes the expected step names to its log. It never checks what the command actually deletes or keeps. It also lets the child process reach whatever registry the test machine has. A run that logs every step but removes nothing, or removes too much, still passes. I want the test to run against an isolated registry seeded with this product's state and a look-alike foreign bundle. It should then confirm three things: our keys and values are gone, unrelated entries survive, and every removed key has a saved snapshot.

Right now the test starts CalmeNia with only TEMP and TMPDIR pointed at a temp directory. It runs `newuninstall 1.2.3 S-1-5-21-1`, reads the log, and takes the backup directory from the line containing "backup directory ". It then asserts that each step has a "BEGIN" line, that "Machine uninstall finished" and "outer failed steps=0" appear, and that the recovery log was exported. None of that looks at state. The registry the tool reads and writes is not redirected at all, so the test depends on the host and could touch it.

Under Mono, the machine store (HKLM and HKEY_USERS) lives under MONO_REGISTRY_PATH, and the user store hangs off HOME. I will point both into the temp directory. That lets me seed keys by hand: each key is a lower-cased folder path holding a values.xml of value elements, with string-array for multi-strings. A small seeding helper and a value-name reader are enough. I prefer this over mocking the registry layer because the test stays a real end-to-end run of the executable.

The seeded state covers each kind of ownership decision:
- **Persisted settings key:** every name in `PersistedSettings.ValueNames`, plus an "Unrelated" value that must survive.
- **Two bundle uninstall keys with our `BundleUpgrade` code:** the legacy one has a dependency record under Dependencies, the foreign one has none (it also has a different publisher). From the state-only logic, a registration without a bundle dependency record is kept, so the foreign key must remain. The legacy one now also has to pass `RequireOnlyStateRemnants`, with only its own uninstall key and dependency record allowed as owners. The seed matches that, so it should be removed.
- **Package cache folder:** it sits under CommonApplicationData\Package Cache\{guid}, and BundleCachePath points into it.
- **Under the SID's hive:** the resume gate's last-apply key, plus RunOnce holding our `SellaNoResumeInstall` value next to an "Other" value that must stay.

The package cache folder is the one piece outside temp, since CommonApplicationData is not redirected. The finally block has to delete it if it still exists, or a failed run leaves litter on the machine. The bundle GUIDs are fresh per run, so leftovers from earlier runs cannot collide.

For backups, I will load each Backup-*.xml in the backup directory and read its Location attribute. I will then require a snapshot for four keys: the HKLM settings key, the legacy uninstall key, the legacy dependency key, and HKU\SID\the last-apply key. The match is case-insensitive because locations may come back in a different case. The settings snapshot depends on the recovery side saving settings before it enumerates related products. In this environment that product query probably cannot succeed, so I am moving the enumeration after the backups in the other file. Otherwise a failing query could skip the save.

The test should pin down these outcomes:
- The settings key is reduced to exactly "Unrelated".
- The legacy uninstall key, its dependency key and its cache folder are gone.
- The foreign key still exists.
- The last-apply key is removed.
- RunOnce holds exactly "Other".

I am dropping the step-name assertions, since the effects are what matter. I still read the log to find the backup directory and still require exit code 0. The test gets a name describing what it verifies.